Several test classes in the engine test suite each keep a private copy of the same helper for joining reply-frame parts into one row. The Recharge tests also carry a Carnival tab test that does not belong with them. Tests should be able to share that row-building helper from the common base, with no copies in each class. The Carnival check should leave the Recharge tests, so each test class covers only its own area.

RechargeTests, like SocialTests, defines a private static Flatten that concatenates several object arrays into one, which is how a reply frame with repeated parts is built. The base EngineTest is gaining a protected Flatten with the same params object[][] signature, so the local copy here would just hide it. I delete it and let the existing calls bind to the inherited one. Because the signature matches, every call site should compile unchanged. The local version used List<object>, so I should check whether this file still needs its collections using for anything else. Leaving it is harmless either way.

The Carnival test builds an HKCarnivalTab by hand and checks the "2nd Day" label and the onTabClick callback. That is activity or Carnival behaviour, not recharge. CombatTests is likewise being trimmed back to its own jobs, so I move this test out rather than keep it here. Wherever it ends up, it should still send -103304 with day 2. It should still assert that Carnival_ToDay becomes 2, that the label reads "2nd Day", and that the clicked tab is the same instance that was clicked.